When the dashboard's memory data is refreshed through the dispatcher path, the whole UI freezes for about two seconds before the bar updates. The refresh should still wait and then update the memory bar, but the window must stay responsive meanwhile.

Right now UpdateData_UsingDispatcher queues a lambda on this.Dispatcher with DispatcherPriority.Background, and that lambda calls Thread.Sleep(2000) before calling SystemMemoryInfo.DataInstance.UpdateData() and CalculateBarSectionPercentages(). Background priority only sets when the work runs. It still runs on the UI thread, so the sleep blocks rendering and input for the full two seconds.

I'll move the delay off the UI thread by starting the work with Task.Factory.StartNew. After the sleep, it marshals back with Dispatcher.BeginInvoke at the same Background priority to do the data update and the percentage calculation. CalculateBarSectionPercentages probably touches UI elements, so it has to stay on the dispatcher. I'm keeping the data refresh with it, so the data and the bar change together and nothing else reads DataInstance while it is half updated.

The method now returns at once, and the update happens later without blocking. If several calls overlap, each still applies its update on the dispatcher, but not necessarily in the order the calls were made. A test should check that the dispatcher thread is not blocked during the delay and that the bar percentages are eventually recalculated. Task and Thread need their namespaces imported if they aren't already.